The tilemap generator's build step keeps its list of reserved rectangles in a variable named `reservedIons`. The name is confusing and looks like a typo. It should say what the list holds: the areas that room environment patterns claim, which later environment and coin placement must respect. Behaviour should not change.

In the generation sequence, one list of `RectInt` is created and passed to `DrawPatternsOnRoomArea` for `roomEnvironment`. The same instance then goes to `DrawEnvironment` for `chunkEnvironment`, and finally to `DrawPatternsOnMapArea` for `mapCoins`. The `mapWires` pass between them gets null instead, and `DrawWires` takes no list at all. So the list carries reserved regions from the room pass into the later passes. The name `reservedIons` hides that, so I'm renaming it to `reservedAreas`.

This is purely local. I only touch the declaration and its three uses, and the same list still flows through in the same call order, so no output changes. A rename keeps this minimal, where splitting or restructuring the list would risk altering placement. I'm doing similar naming cleanups elsewhere at the same time: `Compete` becomes `Complete` along with its test caller, the death handler's misleading name changes, and the Distortion blit parameters are renamed. No new test is needed beyond a normal compile and a generation run.